Several buttons the game relies on are missing from the test scenes. The ship scene's limited offer has a buy panel, but its buy button doesn't ask the store for anything. The loot chest has no equip or scrap buttons at all, so tests call the crate's handlers directly, even when no player could tap them. Button listeners are added in a way the player's press lookup can't see. Every such button should exist, be wired the way the game wires it, and be found by presses, so tests exercise what a player can actually reach.

Today the ship scene gives the special offer two menu items, "Panel" and "Buy", but the buy button is only a tween. Nothing connects it to a store product, so pressing "IAPButton.Purchase" has nothing to go through. The loot chest gets a LootCrate with its tweens owned immediately, but no interface. EquipNow and ScrapThisPart have no buttons, which is why the ship test calls EquipNow by hand. UiButton wires its handler with onClick.AddListener. That is a runtime listener, not a wired-in-scene call, so a lookup that also reads the scene's persistent calls would not match it consistently.

For the offer, I'll attach an IAPButton to the buy button and set it to InAppPurchase.FreeCheckpoints24Offer. I'll also build the scene's loading modal, since a purchase probably shows it while the store works. The menu test can then press IAPButton.Purchase and check the store's "not paid" line.

For the crate, I'll add a "Loot UI" node as LootUICanvas, hidden until the crate opens. It gets an Equip button wired to EquipNow and a Scrap button wired to ScrapThisPart, and the Scrap button carries a MenuScaleTween because it only shows for a duplicate. OwnTweens has to move after these are built, because it probably collects the tweens under the crate, and the new scrap tween must be among them. Moving it is simpler than registering that tween by hand.

In UiButton I'll switch to UnityEventTools.AddPersistentListener, so the handler is a real wired call like one set in the editor, and Press can match it on both paths. Press itself changes to go through a shown, interactable button and to refuse otherwise. With that, the ship test can't call EquipNow directly any more. It should run briefly and let the tutorial hand's FakeButtonPressed do the tap. Tests should pin two things: the buy press reaches the store, and a press on a hidden or non-interactable button is refused with a warning instead of calling the handler.